Drawing the small triangular arrow glyphs on buttons leaks GDI brush handles. Each time an arrow is painted, every one-pixel row or column of the triangle gets its own brush, and none of them is released. Spin and scroll buttons repaint often, so GDI objects and garbage build up until finalization catches up. In long sessions this can push the process toward the GDI handle limit. Painting an arrow in any direction (left, up, right, down) should give the same pixels as it does now, but it should no longer leave unreleased brush resources behind.

The arrow-drawing routine takes a direction index and shifts it left by 8 to get a ButtonSymbols value. It then fills the triangle one strip at a time, with one loop per case: Arrow, Up, Right and Down. Each loop runs from 0 to depth inclusive, so depth+1 strips. Every call to graphics.FillRectangle builds a new SolidBrush(color) inline and never disposes it. One arrow therefore allocates depth+1 brushes that are only cleaned up by the finalizer. All of them share the same color and the same settings, so there is no reason to create more than one.

I'll create a single SolidBrush from color before the switch, use it in all four loops, and dispose it after the switch ends. That gives one brush per call instead of one per strip, and releases it right away. A using statement or try/finally would also free the brush if FillRectangle throws. A plain Dispose call after the switch keeps the structure flat and matches how the method reads now, so I'm going with that. Both choices handle the normal path the same way. I should check the neighbouring helpers, such as DrawArrowLine, for the same inline-brush or inline-pen pattern, but this routine is my focus.

Edge cases: if direction maps to none of the four cases, nothing is drawn. The brush is still created and disposed, which is harmless. With depth 0 each loop draws a single pixel. The rectangle geometry stays exactly as it is, so output must match pixel for pixel. A test should render each of the four directions at a few depths into a bitmap and compare against the current output. If practical, it should also check that the process's GDI object count stays flat over many repeated draws.